On the edit participant screen, a user opens an item picker and leaves it without choosing: with the phone's back button, or by tapping cancel after an earlier choice. The field they left should keep the value it had. Nothing guards this today, so a change to the picker or its page could quietly clear a participant's device type or skin tone. I want an end-to-end test that exercises both ways of leaving a picker and confirms the earlier choice survives.

The existing tests drive the app through view-model commands. The pickers on the edit participant page, though, are opened by the ItemPicker control itself, through a TapGestureRecognizer it carries. Calling something on EditParticipantPageViewModel would skip that path. So the test walks the shown page's logical children recursively through IElementController, collects the ItemPicker instances, and taps the single tap-gesture command of the first two. That needs the ItemPicker namespace and System.Collections.Generic for the local Descendants helper. I am assuming the first picker is the device type and the second is the skin tone. That order comes from the page layout, so I still need to check it.

The scenario covers both exits. First I remember edit.SelectedBravevanDeviceType, open the first picker and press the hardware back through Start.Phone.Back. That has to run on the main thread. The pop is not synchronous, so I wait with AppStart.Eventually until the edit page's binding context is showing again. Then I open the skin tone picker, pick the first item through ItemSelectedCommand, reopen it and tap CancelCommand. Choosing once before cancelling matters. Without it, a cancel that wrongly reset the value to null might pass when the value was already null.

The assertions use Assert.Same on both properties: the device type must be the very object it was before, and the skin tone must be the item chosen before the cancel. This pins down that neither back navigation nor cancel writes anything back to the edit view model. No production code changes here. If the test fails, the fix belongs in the picker's result handling, which I would look at then.